The helper that finds a TreeView1 node by a dotted path such as "A.B.C" is available only to the PocketTests class. Other test classes that drive the form can't use it without copying it. It should be offered by the shared Ui test helpers, alongside Ctl and Click.

Today PocketTests has a protected Shared Node(m, path) function. It splits the path on ".", walks TreeView1's nodes level by level matching on Text, and returns Nothing as soon as a segment is missing. The Ui class already holds the generic form helpers: Ctl, Click, TempDir. This lookup has nothing pocket-specific in it. Only its placement keeps it out of reach, so I'll move it unchanged into Ui as a Public Shared Function taking a Form and the path. Making the PocketTests version public instead would still leave other suites depending on that class.

I'll then delete the PocketTests copy and change every caller to Ui.Node. That covers SelectNode and the assertions on "A.B.E", "A", "A.B" and "C". Any other suite that defines its own Node probably wants the same treatment, but that needs a look. The behaviour has to stay exactly the same, including Nothing for a missing or partial path, because the Assert.Null checks rely on it. The existing tests already pin that down, so they should pass untouched apart from the renamed calls.